Disposing an owning BumpMapping wrapper, and the other Referenced-derived wrappers built the same way, throws MethodAccessException saying the C++ destructor is not public. The native reference is never released, so every owned object leaks and `using` blocks blow up. Dispose should release the reference quietly and finish cleanup.

Right now Dispose takes the lock on this and, if the handle is non-zero and swigCMemOwn is set, clears the flag and throws. The handle is never zeroed and base.Dispose is skipped. Only a second Dispose zeroes the handle and reaches the base. This happens because these osg types have protected destructors, since lifetime is managed by reference counting, so there is no per-type public delete to call. The fix is not to expose each destructor. The owning path should instead drop the wrapper's reference through the existing delete_Referenced entry point on osgPINVOKE, passing Referenced.getCPtr(this). The native side then frees the object once nothing else holds it.

The flag is cleared before the call, so a repeat Dispose cannot release twice. Once this change is made, the handle is zeroed and base.Dispose runs on the first call. The doc comment on the constructor, which says Dispose throws, must be corrected. The same edit applies to AzimSector, Font, DelaunayConstraint, Scribe, the draggers and the other sibling wrappers. A test should cover two cases. First, disposing a freshly constructed BumpMapping does not throw and leaves the handle zero. Second, disposing it twice is harmless.